Pixel coordinates can be offset by a delta, and two points can be subtracted to give a delta, but there is no way to find the point halfway between two coordinates. The tutorial work needs a midpoint between two screen positions, and doing it by hand on X and Y everywhere is clumsy and error-prone.

Today PixelCoordinates supports adding a PixelDelta to a point and subtracting two points to get a PixelDelta. That fits the usual point/vector split, but it leaves no clean way to average two points. I could reach the midpoint with existing operators as a + (b - a) scaled by one half, but PixelDelta has no scaling operator I can rely on, so that would need more new code and read worse. Adding point-plus-point and point-divided-by-double lets callers write (a + b) / 2d directly, and I will document that use on the sum operator.

Point-plus-point has no meaning of its own as a position, but as an intermediate for averaging it is fine. Division by zero gives infinities or NaN, since the values are doubles, and I leave that alone. Tests should check that the sum adds X and Y separately, that division divides both parts, and that (a + b) / 2d lands exactly halfway.